Every guide test class repeats the same seeded-player settings and the same login command list, with only the final wait varying. Whenever the login flow or the test user changes, each copy must be edited by hand. I want one shared definition that all guide test classes use.

Right now ForgeGuideTests builds its own JsonObject with testInputUserId set to true. It also spells out the login steps: wait for userIdInput, type 10001, tap okBtn, wait for EducationNode, then wait 8 seconds. GuideTests, MineGuideTests, FuseGuideTests, BattleGuideTests, OrderTradeGuideTests and CowboyShopGuideTests carry near-identical copies. Apart from the trade-tab steps in FuseGuideTests, the only difference is the trailing wait, which is 8, 10 or 15.

I'll put the settings and a login builder on GameRun, since every test already drives the game through it. The builder takes the final wait as a parameter, which keeps each class's timing unchanged. FuseGuideTests adds its trade-tab steps by concatenating them onto the result. While I'm there, I'll drop the AssertSaved wrappers in OrderTradeGuideTests and CowboyShopGuideTests that only forwarded to run.AssertGuideSaved. The tests should pass exactly as before. The thing to confirm is that the shared command list matches the old strings, including the user id 10001, because CowboyShopGuideTests also calls run.Login(10001).